The tool-job test fixture numbers don't let the tests check what they claim to. Pushing the barrel with the player's push force barely moves it. The metal detector's ray cone is so wide that gold can register while the coil isn't really over it. I want tuning where a push visibly moves the barrel and the detector reads gold only when the coil is actually aimed at it, so these tests are meaningful.

In ToolNumbers, `pushForce` is 100, the same as `selfNotGroundedPushForce`. The barrel is a 40-mass rigidbody whose drag stands in for ground friction, and at that force a grounded push probably barely moves it. I'm raising `pushForce` to 600 and leaving `selfNotGroundedPushForce` at 100. The barrel's drag also drops from 2 to 1 in the other fixture file. Both are fixture-only tuning, so no gameplay code changes.

For the detector, the rays run from `rayStartRadius` 0.1 to `rayEndRadius` 0.3 over `rayDistance` 1. With 8 rays that is a wide cone, so gold off to the side can still be caught. Narrowing it to 0.05 and 0.1 turns it into a tight beam. I could loosen the test instead, but then "the coil over it" would still not be checked. The risk is that a narrow ring of only 8 rays might slip past a small target. So the detector test has to steer the coil until the gold is within 0.1 of its forward axis before scanning. Walking also moves to short steps so the player doesn't overshoot, and pickup walks close first. The tests should pin down that the scan reads 0 away from the gold and above 0.05 once the coil is aimed at it.